In the best-connection scanner, the session-hold type has lowercase field names that break the project's casing convention. The loop building scan rows also uses one-letter variables and an index misleadingly called endpointIndex. Bring the naming in line so the code reads clearly, with no change in behaviour.

The speed step builds a SessionHold from `_vpn.CaptureSnapshot()` and passes it by ref to HoldKillSwitchIfConnected. That method sets the holding flag only when the snapshot says the VPN was connected and no hold is active yet. The finally block restores the snapshot first and releases the kill switch only if the flag is set. The logic is fine. The problem is that the fields are camelCase (`snapshot`, `holding`) while everything around them is PascalCase. I'm renaming them to Snapshot and Holding, which means updating the SessionHold declaration and every place that reads or writes them. I still need to search for any other users. Because the hold is passed by ref, the ref parameter must stay so the flag set inside reaches the finally block.

In the same pass I'm renaming `n`/`m` to `node`/`method` in the row-building loop. The index becomes methodIndex, since it walks `Methods` and feeds Order as nodeIndex * 100 + methodIndex. I'm also dropping the `!` on `node.Name`. None of this should change output. Existing tests should still show the same thing: the kill switch is held only when the user was connected, it is released only after the restore, and row Order values and per-transport deduplication stay the same.